The device test for online debugging on the emulated relay only exercises the raw debug commands: it checks the device's refusal status and compares the returned CRC with the loaded code by hand. It never goes through the path the application really uses to decide whether debugging may start. I want the test to show, on a real serial line, three things. With no program on the device, debugging is refused with the user-facing "device does not contain program" message. After the loader writes a program, a project whose hash differs is refused. Only the matching project is allowed to start and then exit debug mode.

Today the test builds a `ModbusSerialPort`, opens it itself, and talks to the relay through `VerifyCommand`, `StartDebugModeCommand`, `UpdateDataCommand` and `ReadDataCommand` with a `CommandResponceParser`. The empty-device case is asserted as a `DebugCommandException` carrying `DebugCommandStatus.DeviceDoesNotContainProgram`. After the loader frames are written, the CRC returned by `VerifyCommand` is compared with `CrcGenerator(0x04C11DB7, 0xFFFFFFFF).Compute(code)`. This proves the wire protocol works. It says nothing about the decision the application makes, which is whether the device's program matches the open project's program.

That decision lives behind `DisabledOnlineDebugMode.Verify`. It takes the project's program check as an `IProgramVerification` and yields an `AllowedOnlineDebugMode?`, failing with an `OnlineDebuggingException` whose text comes from the resources. I want the test to drive that entry point. A regression in how the hash is compared, or in how a device without a program is reported to the user, would then fail here and not slip past a test that checks only commands. I can assert the empty case against `Resources.OnlineDebug_DeviceDoesNotContainProgram`, so the message the user sees is pinned, not an internal status code.

To feed `Verify` a project, I write a small private `IProgramVerification` in the test that answers `CheckProgramByHash` through a delegate. Building a full project and compiling it just to get a hash would tie this device test to the compiler, and the hash is the only thing the check asks for. The same helper gives three cases cheaply. Any hash is accepted while the device is empty, so the refusal must come from the device. `crc + 1` must be refused. Exactly `crc` must be allowed. The first argument to `Verify` is probably unused on this path, so I pass `null!`. That is worth a second look to be sure the mode never touches it here.

Connection ownership changes with this. The mode probably opens and closes the transport on its own, so the test must not hold it open, and I drop the `using` and the explicit `OpenConnection`/`CloseConnection`. The loader section still writes raw frames through the `SerialPort`. I open the port just for that stretch and close it right after, so that the next `Verify` finds it free. If the mode left the port open after the first refusal, the `port.Open()` before loading would fail. That would be a real fault worth surfacing, not something to work around in the test.

After a successful verify, I call `StartDebugMode` and then `ExitFromDebugMode` on the returned mode, so the whole allowed path is exercised end to end. The old `UpdateDataCommand`/`ReadDataCommand` checks for an empty data set go away. They belong to the command level and are not part of this decision. The CRC is computed once, up front, since both the mismatch and the match cases need it. The test gets a new name that says debugging starts only on the program the loader wrote, checked by its hash. It needs `using` directives for the application-layer and domain-layer online debugging namespaces and for `Owen.Compiling`.

The test should pin down the following. An empty device is refused with the resource message. A loaded device is refused for a wrong hash, and only the exception type matters there. The right hash returns a non-null mode that can start and exit debug mode over the same line.